The game scripts carry leftover clutter that makes them harder to read and draws compiler or IDE warnings. Prefab spawns cast the result of `Instantiate` to `GameObject` even though it already returns that type. A `switch` is followed by a stray semicolon. The tree spacing wraps an integer sum in `Mathf.Floor`. Small temporaries and parentheses add nothing. I want this noise cleaned out of the controller and the related spawner and monkey scripts. Nothing the game does should change: same spawns, same tree positions, same music handling.

In `GameController`, the indicator sound, end-game sound, music and tree spawns all take the result of `Instantiate` and cast it to `GameObject`, with either `as` or a C-style cast. The generic `Instantiate` already returns the prefab's own type. So when a prefab field is declared as `GameObject`, the cast does nothing. The `switch` that picks the wave popup ends in `};`, and that semicolon is an empty statement. In `SpawnTree`'s positioning, indices from 4 on use `Mathf.Floor(treeSpawnerIndex - 2) * 446`. The comment maps 4 to 892 and 5 to 1338, which suggests `treeSpawnerIndex` is an integer, so flooring it is a no-op.

I'm doing a mechanical cleanup rather than restructuring anything. I drop the casts, the extra semicolon and the `Floor` call, and leave the logic alone. There are two things to check before I trust this. First, each prefab field (`indicatorSoundPrefab`, `endGameSoundPrefab`, `treePrefab`, `soundPrefab`) must really be typed `GameObject`. If any is typed `Object`, the generic call returns `Object` and the assignment won't compile without the cast. Second, `treeSpawnerIndex` must really be an int. If it is a float, removing `Floor` could change positions for fractional values. The same pattern appears in `Monkey`, `CoconutSpawner`, `SpawnGroup` and `SpawnPoint`, so I clean those in the same pass. `Monkey` keeps a `speedConst` variable that only mirrors `velocityScaled`, so I use `velocityScaled` directly for both the position step and the flipbook `timeScale`. `SpawnGroup` has redundant parentheses around an index, which I also remove.

There is nothing new to test beyond "no behaviour change". The project must compile. Trees at spawner indices 4 and 5 should still land at x 892 and 1338. Music and end-game sounds should still go into `musicInstance` and be destroyed by the next `PlayMusic`. Climbing monkeys should move and animate at the same rate as before.